The parameterizable task list has no way to be filled through the shared list contract. Row counting works, but filling the rows does not. The task list should load its rows the same way the contact, memo and appointment lists are to, with the row icon column added, so that the generic list screen can display tasks.

claAppTache already implements IAppListeParam.Get_RowCount. That method calls Preparer_Champs_Liste with the field definitions and then asks _dalTache for the count. What the class lacks is the Fill_Liste member of that interface. The contact, memo and appointment classes each get the same method, built the same way: prepare the fields or filters, call the data layer's Fill_Liste_Parametrable_* with the dataset and the request kind, and add the icon column only for a normal request. For tasks I reuse Preparer_Champs_Liste, so that filling and counting share one preparation, and I call _dalTache.Fill_Liste_Parametrable_Taches.

There is one edge case. When p_Demande_Requete is not eDemandeRequeteSQL.Normal, for example RowCount, the method returns before f_Ajouter_colonne_icone_ligne runs. That avoids changing a dataset that may hold no rows. I still need to confirm that Fill_Liste_Parametrable_Taches accepts every request kind. A test should check that a normal fill returns task rows with the icon column, and that a non-normal request adds no icon column.